Several UI tests repeat the same three steps to make a montage active: register it in settings, rebuild the doctor view's Montage menu, then find its menu entry by label and click it. This duplication is noisy and easy to get subtly wrong. Each test should select a montage in one short, consistent call.

In this test, selecting the "bipolar" montage means calling Settings.addMontage, then dv.addMontagesToMenu, then casting the MontageStripMenuItem drop-down items to ToolStripMenuItem, picking the single one whose text is "bipolar", and calling PerformClick. Other test classes do the same thing but cast to ToolStripItem instead, and each one hard-codes the label string. The cast to ToolStripMenuItem is probably stricter than it needs to be, because a separator or any other item type in that menu would make the cast throw. I'll move the sequence into a static helper on App that takes the DoctorView and the Montage, matches on m.Label rather than a copied literal, and casts to ToolStripItem. That needs System.Linq in App's file. Each caller then collapses to a single line.

This is not meant to change behaviour. The existing assertions should still hold: the active montage is the same object as m, and trace 0 at record 77 equals Fp1 minus Fp2 to 3 decimal places. So I'll keep those assertions as they are. The same helper replaces the matching blocks in the macro tests and event tests.